The Kushki controller mishandles several failure paths. When a PSE payment comes back without a redirect URL, or processing throws, the user gets an empty page instead of the error screen. The `ConfirmTransaction` endpoint accepts any post, not only notices signed by Kushki. When confirmation fails it still answers 200, so Kushki cannot tell. If the merchant's confirm URL errors or times out, the whole notification aborts instead of being retried. The auto-submitted form also writes the response data into an HTML attribute without encoding. Users should land on the error page, and only genuine Kushki notices should be acted on.

Today `ProcessPsePayment` redirects only when the processing response passes its check. Otherwise it falls through and renders nothing. Its catch block logs the exception and also renders nothing. I want both paths to redirect to `ErrorTransaction`. There is a catch: `Response.Redirect` ends the response by throwing `ThreadAbortException`. A plain `catch (Exception)` would then swallow the successful redirect, log it as an error and redirect again. So I filter that exception out with a `when` clause rather than restructuring the method. The auto-post page builds a hidden input by dropping `responseData["data"]` straight into `value="..."`. That data holds XML, so quotes or angle brackets break the markup. Running it through `HttpUtility.HtmlAttributeEncode` fixes that. Browsers decode it back before submitting, and the existing site test must now HTML-decode the page before matching on the XML inside it.

`ConfirmTransaction` currently trusts `Request.Form["token"]` from anyone. The API controller is gaining a check against the `X-Kushki-Id` and `X-Kushki-Signature` headers through `KushkiHelper.ValidSignature`, and this endpoint should use the same one. The check needs the raw body, so I read `Request.InputStream` to the end and then reset `Position` to 0, so the later `Request.Form` access probably still sees the fields. If the check fails, I set 401 and return before touching the helper. In the outer catch I set status 500 so Kushki sees the failure instead of a silent 200.

The retry loop that posts to the merchant calls `GetRequestStream` and `GetResponse` bare. A 500 or a timeout raises `WebException`, which escapes to the outer catch and ends all retries. It also leaks the request stream and the response. I wrap the write in a `using`, catch `WebException`, and take `ex.Response` when there is one. On a timeout that is null. I close whatever response I got, and test `response != null` before reading `StatusCode`. An error or timeout then counts as "try again" like any other non-200 reply. Reading `StatusCode` after `Close` should still work, since the status line has already been parsed.

A test should pin down three things. A `ProcessPsePayment` post with a bogus token redirects to `/Kushki/ErrorTransaction`. An unsigned `ConfirmTransaction` post gets 401. A correctly signed one with a bogus token gets 500 and not 200. The shared test helper needs a way to sign a payload with the configured private merchant id, so signed posts can be built.